Our scene tests check that modal windows open and close (a curtain object is active, a window is inactive), but mostly they do not check that those windows actually block input to what lies underneath, or that input comes back once they close. A window could appear while the buttons behind it stay tappable, and the tests would still pass. I want the tests for the gacha results shop, the party-select member, sort, affiliation, detail, team skill, background and character-change windows to assert that pointer input is blocked while each modal is up and restored after it closes.

The tests drive scenes with Run("tap …") and Run("wait …") and then assert on state. Most modal checks only test activeSelf or activeInHierarchy on a curtain or window object. One existing assertion already goes further: in the gacha result test it calls UnityEngine.EventSystems.PointerDriver.Reachable on the download window's OK button. That call is the real question for a modal: can a pointer actually hit this object, or is something covering it? Active flags say nothing about raycast blocking, draw order or sibling order. A curtain can be active but sit behind the content it should cover, and a flag check would miss that.

Since I will ask this question many times, I'll add a small static helper next to Scene and Text. It wraps Find and PointerDriver.Reachable so each assertion stays on one line. I'll leave the existing download-window assertion in its long form. Changing it isn't needed, and the helper only saves typing.

For each modal I pick a few representative controls underneath it. I assert they are not reachable while the modal is open. After closing it I assert that at least one control of the screen beneath is reachable again. I group the negatives with || inside Assert.False, so one assertion covers several blockers. In the gacha results, the shop flow is the interesting case. Opening the heart shop should cover Single, Back and a party list entry. I then buy the third heart item, the "#2" suffix in the tap path, which costs more crystals than the player holds. That should produce the shortage window, and its OK should open the crystal shop stacked above. The crystal shop's close button must be reachable while the results stay covered. After closing it, both Single and Back must come back. This checks that stacked shop windows hand input back correctly, not just that a single curtain toggles. The setup's crystal count and the item's price need a look so the shortage really triggers.

In party select I add the same pattern to several spots. The affiliation warning should cover FavouriteBtn and the member cards until its OK is tapped. The big-card view in detail should block Return and Story while BigCard itself stays reachable, since tapping it is how you dismiss it. The team skill window should block ReturnBtn, TeamBtn1 and the panel heroes. The background confirm window should block the return button and the other backgrounds. The change-character window should block the member list. After its OK the scene moves to the Team panel, so the restored check there targets Team/ReturnBtn, not Member's.

The sort-window test currently checks that tapping the curtain closes SortWin. The affiliation window has the same shape: a Switch button, a Win with a curtain and a win child. So I'll loop over "Sort" and "Affiliation" and build the paths by string. Each pass opens the window, asserts ReturnBtn, SkillChange and a card are blocked, taps the curtain, asserts the win is inactive, and asserts ReturnBtn is reachable. The existing check that PlayerPrefs "sort" stays 0 comes after the loop. It still holds, since a curtain tap makes no pick.

Edge cases: each Reachable call runs right after a wait. Animations may take a frame or two, and asserting mid-transition could flake. The waits already used around these taps should be enough, but I'll keep every assertion after a wait. The loop also assumes AffiliationSwitch and AffiliationWin/curtain exist under Member with those names. I need to confirm that in the scene before relying on it.